The packet-decoding switch that turns raw sensor packets into readings (serial number, code version, optical temperature, battery voltage, mirror temperature, detector signal and the calibration-related values) is hard to read. Nearly every conversion formula is wrapped in explicit casts to double that the arithmetic already implies, sometimes with extra nested parentheses. I want these formulas tidied so each reads as plain scaling arithmetic, with the decoded values left exactly as they are now. Every computed reading and the CSV metadata output must stay numerically identical for every packet type.

The switch on the packet type byte decodes several header packets (0xFF down to 0xFA) and, by default, a data packet. Each branch pulls an integer field out of the hex string with PluginHelper.IntFromMSBHexString, sometimes narrows it to UInt16 or Int16, and then scales it. Every header branch except 0xFA also recomputes OptT from PKT2 and BatV from PKT3. The data branch computes MirT, DetS, OptT and BatV from PKT0 through PKT3. Almost every one of these expressions starts with an explicit (double) cast, and in places such as SpecSP, ADOffs, DetSig and SPTemp the narrowing cast sits inside an extra pair of parentheses just so the double cast can wrap it.

None of those double casts affect the result. Each expression multiplies or divides by a double literal or a double-valued ratio such as 10.0 / 1024.0, 5.0 / 65536.0 or 655.36, so C# already converts the integer operand to double before the operation runs. Because casts bind more tightly than multiplication and division, writing (UInt16)x * (5.0 / 65536.0) narrows x first and then promotes the UInt16 to double, exactly as the longer form does. The same holds for 0.001 * (UInt16)x for CodeV, for (Int16)x / 655.36 for SPTemp, and for 0.001 times the raw integer for PICVers. So the plan is to drop the redundant (double) casts and the parentheses that only existed to hold them, and to leave every constant, the operator order and the narrowing casts exactly as they are.

The narrowing casts have to stay. The UInt16 casts control how a 4-hex-digit field is read, and the Int16 cast on SPTemp is what makes values with the top bit set come out negative. If I dropped those along with the double casts, the results would change. The same goes for the parenthesised scale factors like (10.0 / 1024.0): I keep them so the constant is still folded as a double before the multiply, rather than risking a different evaluation order.

One thing to confirm is the declared types of PKT0 to PKT3 and what IntFromMSBHexString returns. They are probably int or long, and both convert implicitly to double, so the code still compiles and gives the same value. For long, any precision loss in converting to double happens the same way with or without the explicit cast. If any of them turned out to be a type with no implicit conversion to double, the compiler would reject the shorter form, so a clean build is itself part of the check.

Nothing outside this switch needs to change. The assigned fields keep their types, ReoutputCSVMetadataAndRawconfig is still called from the same branches, and the data branch still does not call it. The property types of CodeV, OptT, BatV and the others are untouched.

A test should feed a fixed set of packets through the parser and compare every decoded value against the current output, bit for bit. It should cover each type from 0xFF down to 0xFA plus a data packet. It should include a 4-digit field above 0x7FFF for the UInt16 fields, so CodeV, SpecSP, ADOffs and DetSig stay positive, and the same kind of field for SPTemp, so it stays negative through the Int16 cast. It should also use PKT values at zero and near their maximum, so the OptT offset of 53.23, the MirT offset of -140 and the scaling stay unchanged.